The test classes for the app carry job codes in their names and comments. The user rubric tests are named U1_ through U6_, and the class comment opens with "Jobs U1-U6". The browsing, materia medica/notes and patient tests do the same with R, M, N and P codes. These codes refer to a numbering scheme that means nothing to someone reading a test or a failure report. Several are also duplicated, for example two R4_ tests and two R8_ tests. The tests should be named only by the behaviour they check, and the comments should describe what the tests cover.

Right now every test in the user rubric class starts with a job code and an underscore, such as U1_ANewUserRubricIsInsertedAfterTheHighlightedOne and U6_TwoHighlightedRubricsAreCopiedToMyRepertoryWithTheirRemedies. The comment above the class begins "Jobs U1-U6:". The rest of each name already says what the test checks, so the prefix only points at an outside numbering. That numbering is not consistent either: the browsing tests use R4_ and R8_ twice each.

I'm removing the prefix and keeping the descriptive part exactly as it is. In the class comment I'm dropping only the "Jobs U1-U6" lead-in. The remaining text still says what the tests cover: user rubrics, user remedies and authors, My Repertory, on the sample chapter Mind (1201). I considered renumbering the codes so they are at least unique, but that keeps a scheme nobody reads and that has to be maintained. Moving the codes into xUnit traits would keep them machine-readable, but I have nothing that uses them for filtering, so I'm not doing that.

This is a rename only. The test bodies, the [Fact] attributes and the helpers such as Insert, EditRubric, Row and Click stay untouched. Stripping the prefixes must not make two names in the same class equal. In this file the six remaining names are all different. In the browsing class the two R4 tests and the two R8 tests already differ after the prefix, so removing it is safe there too. The same pass applies to the browsing, MM/notes and patient test files, and to their class comments, such as "Jobs R1-R16, Rx1-Rx6 and T4". I should also search for anything that refers to tests by their old names, such as run filters, scripts or docs. That probably exists only if someone filters by name, and it still needs a look.

No new test is needed. The check is that the project builds, that xUnit discovers the same number of tests with the same outcomes, and that no method name is duplicated within a class.